Several UI screens each carry their own copy of the same pooling logic: reuse the first hidden item in a list, or clone the first item when every one is in use. The copies should become one shared piece so the behaviour stays identical and fixes land in one place.

PopupCardAnimation's NextCard loops over listCard and returns the first card whose gameObject is inactive. If none is, it instantiates listCard[0], parents the clone under the same transform with worldPositionStays false, fetches the ScrollItemCard component, appends it and returns it. The same body, with only the element type changed, sits in ActionTreeCanvas, PopupGameOver, PopupTortureTool, popupRelicInven, PopupRebirthStore and PopupDifficult. PopupSuccession already has a private generic Next<T> with exactly this logic. I'll lift that generic up into UIMgr as a public static NextItem<T> constrained to MonoBehaviour, and turn each per-class property into a one-line expression body that calls it.

It goes in UIMgr rather than some helper class because most of the callers already derive from it. ActionTreeCanvas derives from MonoBehaviour, though, so it needs the static, qualified UIMgr.NextItem call. PopupSuccession drops its private Next and calls NextItem directly. Two of the classes already have a property called NextItem (PopupTortureTool and PopupRebirthStore). I'm writing every property's call as UIMgr.NextItem(...) so there's no question of which member the name binds to. The precondition stays the same: an empty list still throws on list[0]. A test should cover three cases. A hidden item is reused before any clone is made. When all items are active, the clone is appended under the original's parent. The returned component is of the requested type.